Several test classes repeat the same sequences. Each one loads a mystery's asset bundle, selects the mystery and loads its data. Several walk from the start screen through the hub and mystery list to the first mystery's map. Others tap every listed object in a Hidden Object level until the result popup appears. The copies have already drifted: they use different timeouts and a different order of steps. A fix to one copy does not reach the others. Each of these sequences should exist once, shared by all the tests, and the existing tests should behave as before.

Today the bundle-and-data setup appears in the bonanza, costume, cutscene, door shuffle, Fred's trap and puzzle tests. Each copy calls LoadAssetBundle on the lowercased name, waits up to 10 seconds for GetAssetBundle to return something, calls SelectMystery, then calls LoadData on CurrentMystery. The door shuffle, trap and puzzle copies select the mystery before loading the bundle, while the others load first. The walk to the map exists twice. InLevelTests waits 10 seconds for the van and 15 for the map's InputBlocker to go inactive. HiddenObjectTests waits 20 and 30 and explains why: the bundle downloads, then the map plays the first level's unlock. The loop that taps every listed object is copied into the bonanza and costume tests.

I will move all three into GameTest as protected helpers. OpenMystery is static, takes the mystery name with "M01CampScare" as the default, and returns the selected mystery. It follows the order the selector itself uses, which loads the bundle and then selects, so the three classes that select first get one consistent order. I don't expect that to matter, but it is worth checking when those tests run. ToTheMap uses the longer timeouts from HiddenObjectTests. The shorter ones in InLevelTests probably only held up when the download was quick, and a generous upper bound on Until costs nothing when the condition arrives early. HiddenObjectTests.PlayTheLevel then calls ToTheMap and keeps its own taps on the level node.

FindEveryListedObject needs the level to wait on IsAnyItemMoving. The copies use a Level property from each test class, and I don't want the base class to depend on that. So the helper looks up the HiddenObjectManager in the scene once, at the start. If no level is loaded, that lookup is null. The loop then has no listed objects to tap, and the final wait for ResultPopup fails with Launcher.Show() as its message, which is a clear enough failure. The clue case stays the same: the helper waits up to 3 seconds for ShowLootPopup and accepts it.

In the base class, Assert needs Xunit. Object is ambiguous between System and UnityEngine, so I add a using alias to UnityEngine.Object. The helper also depends on Func and FirstOrDefault, so I need to confirm that System and System.Linq are already imported at the top of GameTest. The callers keep their own setup around the call, such as unlocking locations, setting a star or calling ContinueAtIndex. Their local copies go away, including InLevelTests' private ToTheMap, which the inherited one now replaces.

There is no new behaviour to test. What has to hold is that every test that used a copy still passes through the shared helper. That covers the bonanza coins, the doubled snacks with the chef hat, the cutscenes at the first and last locations, and the door, trap and puzzle starts. It also covers the map reached by both InLevelTests and HiddenObjectTests, now with the same timeouts.